Opening the lookup screen ("Xử lý phản ánh" › "Tra cứu") loads page 1 of the reports twice, so the same address shows up twice in the list. Entry should show page 1 exactly once, and scrolling should then bring in the next page. The test needs to expect this instead of the duplicate.

Right now the test expects the double load and encodes it. It waits until "66, Nguyễn Huệ, Phường 1" shows up twice in `app.Phone.Show()`, which is a split length of 3. Its comment cites the README for that behaviour. That makes the duplicate a requirement rather than a defect. Now that entry is meant to load page 1 once, the wait would time out. So the test should assert the single load directly.

I first `See` the first-page address, then `WaitLoaded` so any late second load has had its chance to arrive. Next I scroll and `See` "66, Hai Bà Trưng, Phường 2", which proves paging still works. Only then do I assert that the split length is exactly 2. Checking the count after the scroll also catches a scroll that reloads page 1 instead of fetching page 2.

The category select-and-clear checks that follow stay the same. The README line the old comment relied on probably needs updating too.